In the window-selection code, the flag that records whether the previously selected window is still in the list is called `dummyContains`. The name says nothing about its purpose and makes the fallback to no selection hard to follow. It should get a name that states what it tracks.

While filling WindowComboBox from allWindows, the loop sets SelectedItem to the window whose Handle matches selectWindow's Handle, and it sets a local boolean. After the loop, if the boolean is still false, SelectedIndex is set to -1 so a stale selection does not linger. The logic is correct, but the name `dummyContains` suggests a placeholder rather than "the selected window was found". A reader has to trace the loop to learn what it means. I'm renaming it to containsSelectWindow, which matches the selectWindow parameter it relates to. I'm keeping the separate flag rather than checking SelectedItem afterward, because that would change behaviour and go beyond a naming cleanup.

This is a pure rename, so behaviour stays identical. That includes the case where selectWindow is null, which still ends with SelectedIndex at -1. There are three occurrences to update: the declaration, the assignment and the check. The same vague-name cleanup is being applied in sibling files, such as `v` and `b`, so these changes belong together. No new test is needed beyond confirming that existing selection behaviour is unchanged.